On the receipt texts tab of the config screen under Mono, a footer line typed into the grid's empty last row is not saved. Thai text can also fail to appear at all. Users need new receipt footer lines, Thai ones included, to save and to show.

When an edit ends, the handler for PRS1_dgvAddText reads the new text with PRS1_dgvAddText[c, e.RowIndex].Value.ToString(). That call has no null check, unlike the id cell read just before it. Under Mono the grid's new row gives back no Value until its edit has ended, so a line typed there probably either throws or never reaches sal_invoice_footer. I'll read EditedFormattedValue instead, because it holds the text as the user typed it whether or not the value has been committed. Adding a null guard on Value would only skip the save, so that is not a fix.

Separately, under Mono a text taller than its cell is not drawn, and Thai glyphs overflow the default row. So I'll set RowTemplate.Height to 26. The test should switch to tabPagePRS, type "หายไวๆ" into footerTextLocal on NewRowIndex, end the edit, and check that the newest sal_invoice_footer row by seq_no holds exactly that text.